The Sigma300 sample filter plugin no longer fits the reworked shared plugin enums in the type definitions. When an input is added or removed, it creates three per-input properties (the InEq gain, slew rate and IC entries, keyed by the input's uid). These still use property type and usage values that the rest of the plugins have moved away from. The plugin should use the current vocabulary so it builds and behaves like its siblings. The three entries must stay hidden bookkeeping values with their existing defaults, and the add and delete notifications must keep describing the same properties.

Today, adding an input calls AddPluginProperty three times with uid plus Strings.SigmaStudio_TextInEqGain, SigmaStudio_TextInEqSlewRate and SigmaStudio_TextInEqIC. The defaults are 0, 0 and 1, each tagged EPluginPropertyType.Integer and EPropertyUsage.HiddenAllTabs. It then calls Configure and NotifyPropertyChanged. The removal path builds the same three properties into DeletedProperties with the same tags. Afterwards it drops only the first entry with that uid from each list, checking Any before First. The sibling plugins are already being moved to a different enum set: pin types become Analog, "Num Of Outputs" becomes PluginSpecific/Tune, data formats become FixPoint names, and processing types become Block. So Integer and HiddenAllTabs probably no longer exist, and this file has to follow.

The closest fit for these values is EPluginPropertyType.PluginSpecific with EPropertyUsage.None. The gain, slew rate and IC entries are internal per-input state that was never meant to appear on any tab. None keeps them out of the UI. A usage like UserSetting or Tune, which other plugins now use, would expose them, and that is not wanted here. PluginSpecific is the type the siblings use for their plain numeric properties, so I match that and do not invent anything new.

The add and delete paths must stay in step. Whatever consumes DeletedProperties probably matches them against what was announced in NewProperties. If I change one path and not the other, the tags would disagree, so I set both to identical type, usage and default values. The uid-based removal logic and its Any/First guard stay as they are.

I also drop the usings for DortaTor.TypeDefinitions.DataModel and the Plugins.EqualityComparers namespace. They appear to be no longer referenced, though I should confirm nothing else in the file depends on them before the build.

A test should add an input and check that three properties appear, named with the uid plus each suffix, with values 0, 0 and 1, type PluginSpecific and usage None. Removing that input should emit matching deletions and leave no entries for that uid.